The game controller is full of inconsistent and leftover names, which makes the code harder to read and search. Some methods that handle ducks are spelled with a lowercase "duck" in the middle of the name (OnCatchduck, OnduckCrash, Createduck). Some locals and a constant still say "beer" even though they are about ducks and spawn waves. A grenade variable is misspelled "granade". The names should be spelled consistently and say what the code is about. The public callbacks that Duck and the tests call are part of this cleanup, and their callers must be updated along with them. Behaviour must not change.

The controller builds ducks in Createduck, which instantiates duckPrefab into a local called beerObj and then scales or re-skins it according to duckType. The spawn loop waits timeBetweenBeer, which is 0.9 seconds, after each pass over the lanes of ducks, and waits an extra addTimeBetweenLevels after a level-up. The grenade branch of the tap handling stores the spawned grenade in a local named granade. Two methods are public entry points: OnCatchduck scores a caught duck, and OnduckCrash charges the timer penalty when a normal duck rolls off. Both the start-of-round cleanup and the game-over cleanup gather leftover ducks into an array called leftOverducks.

None of this is broken. The trouble is that the names are wrong or inconsistent, and they lead readers the wrong way. "beer" has nothing to do with what these values are. "granade" is a typo. The lowercase "duck" in the middle of identifiers breaks the PascalCase used everywhere else, for example in GetClosestDuck, SpawnBloodAndGore and C_GrenadePath. Even the enum's summary comment refers to OnCatchduck and Createduck, so the doc comment has to follow the renamed methods.

For the constant I'm choosing timeBetweenWaves over a straight swap to timeBetweenDucks. The delay runs once per pass of the spawn loop, after the lane loop (the one that increments laneIdx) finishes, not once per duck, so "waves" describes what it times. For the methods I keep the exact shapes and only fix the casing: OnCatchDuck, OnDuckCrash, CreateDuck. I'm not adding any compatibility aliases. Nothing outside the codebase should be calling these. The callers I know of are Duck and the test project, and the compiler will catch any I miss.

The rename of duckType itself is out of scope. It is an enum with lowercase leading letters and it shows up all over the tests, so renaming it would spread the change much wider. duckMoveType is in the same position. The tag string "duck" passed to FindGameObjectsWithTag must stay exactly as it is, because it has to match the tag set up in the Unity project. A tag is a runtime string, not an identifier the compiler checks. There is one thing I need to look at before renaming the public methods. Unity sometimes calls methods by string through SendMessage, Invoke or StartCoroutine("..."), and the compiler would not catch a stale name there. The file already starts C_IncreaseSpeed by string. So I should search the project for the quoted old method names, and also check any UI event wiring in scenes or prefabs that points at these methods.

Outside this file, Duck's Rolloff calls OnduckCrash and its catch path calls OnCatchduck, so both call sites get renamed. The test suite calls these methods directly. RoundTests uses OnduckCrash with COIN, BOMB and SMALL and OnCatchduck over a set of types. AdsTests ends a round by catching a BOMB. The GameTest helper EndRound catches a list of ducks and then a bomb. All of these switch to the new spelling with the same arguments.

There is no new behaviour to test. The existing tests are the guard, and they should pass unchanged apart from the call names. They pin the important parts: crashes of COIN and BOMB leave the timer alone, a SMALL crash takes off one second and shows "-1", the score and the X4 multiplier come out as expected after catches, and a BOMB catch triggers game over exactly once. If those still pass and the project compiles, the rename has not changed anything the player can see.